The InputPlotModule partial class, split across several files, needs cleaning up so it builds reliably. In this file, the short name `Right` must always mean Lanlavik.Rights.RightType, whatever types live in the enclosing namespaces. Today the file-level alias does not guarantee that.

This file declares the alias `Right` for Lanlavik.Rights.RightType at the top of the file, outside the namespace. C# looks up a simple name from the innermost namespace declaration outward. At each level it checks that namespace's members before the using directives of the enclosing compilation unit. So a type named `Right` declared in Lanlavik.PV.Core.Parcels.Plot or one of its parent namespaces would probably win over the file-level alias. `Right` could then silently bind to something else, or fail to compile.

I'm moving the alias inside the namespace block so it is checked before the members of the parent namespaces of Lanlavik.PV.Core.Parcels.Plot, though still after that namespace's own members. That way `Right` resolves to the rights type, unless Lanlavik.PV.Core.Parcels.Plot itself declares a type named `Right`. I'm not renaming every use to the full name, because that is noisier. The rest of the class is being tidied in the same pass. The Guid attribute is being dropped from the other partial declarations, and the view property registrations are leaving another file. Those uses still need a check that they compile. A build should confirm that each use of `Right` in the validation code binds to RightType.